The Firebird COM wrapper classes are still built against the old FirebirdSql.Data.Firebird.Services provider. We want to move them to the current provider so that the user-security wrapper keeps working and keeps exposing the users database path to its callers.

Right now the security wrapper imports FirebirdSql.Data.Firebird.Services. It creates FbSecurity with no arguments. Its users-database-path property returns the UsersDbPath property, cast from m_Service, on every access. The newer provider lives in FirebirdSql.Data.Services. There the service constructors take an argument; I pass null, as I do for FbConfiguration, FbLog and the others. UsersDbPath is now a method, GetUsersDbPath. The constructor stays the only place that sets m_Service, because every member casts it back to FbSecurity.

I keep the value read fresh on each access rather than caching it, which matches the existing comment. The base FirebirdService is being reworked at the same time. Its m_Service becomes a property that copies the current parameters into the provider's connection string whenever it is read, so this class needs no change for that. A test should build the wrapper, set the parameters, and check that the users-database-path property matches what GetUsersDbPath returns.